In both the new-element and new-component dialogs, the "More info" command stays enabled when no plug is selected, so it can be invoked with nothing to describe. It should be available only once a plug is chosen, matching the create command.

Right now MoreInfo is built as a RelayCommand from MoreInfo_Execute alone, with no can-execute predicate, so it always reports itself executable. CreateElement next to it already requires a non-empty Label and a non-null SelectedPlug. That means the button bound to MoreInfo is active even when SelectedPlug is null, and MoreInfo_Execute probably either does nothing useful or trips over a null plug. The component view model has the same setup: CreateComponent checks SelectedPlug, MoreInfo checks nothing.

I'll pass () => SelectedPlug != null as the predicate in both view models. I'm not copying the Label condition, because showing information about a plug has nothing to do with the label. Someone still needs to check that SelectedPlug changes cause the command's CanExecute to be re-evaluated, the same way the create commands rely on it. A test should confirm MoreInfo.CanExecute is false with no plug selected and true once one is set, in both view models.